The Android binding's accessors for segmentation actions, discount types and order statuses each return a bare hard-coded integer. The device-info methods that report operating system and platform type do the same, returning 0. Nothing ties these numbers to the enumerations the library already uses for these concepts. If the two drift apart, callers silently send the wrong value. Each accessor should return the value of its matching shared enum member, so there is one source of truth. The numbers existing callers receive today must not change.

Right now every accessor in this class is a tiny static method that returns a literal. SegmentationActionUpdate returns 0 and SegmentationActionOverwrite returns 1. The DiscountType accessors count up from 0 for NotSet to 18 for CreditCardReward, and the Status accessors run from 0 for NotSet to 12 for Closed. The summary above the discount group says the values run from 0 to 18 in steps of one. It warns that changing a number changes what is sent. That warning is the whole problem: the numbers only mean something because someone kept them in step with the library's enumerations by hand.

The fix I want is for each method to return the enum member it stands for, cast to int. SegmentationActionUpdate becomes the Update member of Melteto.Enums.SegmentationAction, DiscountTypeCoupon becomes the Coupon member of Melteto.Enums.DiscountType, and so on through Status. The method names and the int return type stay exactly as they are, so binding callers see no signature change.

I could keep the literals and add a comment pointing at the enums, or give the class its own named constants. Both still leave two lists to keep in sync, which is the drift I'm trying to remove. Casting the enum members directly is the smallest change that makes the enum the authority. The class already mirrors the enum member names one-for-one, which suggests this was the intent all along.

The main risk is that the enums do not produce the same numbers the literals did. I still need to check each enum in Melteto.Enums. Member names must match what I reference. If the enums rely on implicit ordering, the position of each member must give the old value: Update 0, Overwrite 1, the discount types 0 through 18 in the order of the accessors, and the statuses 0 through 12. If any enum has a gap, an explicit value or a different order, the cast changes the wire value and breaks existing callers. I'd rather find that now than after release. Because the enum now drives the value, the discount summary should say so. It should state that the values are positions in Melteto.Enums.DiscountType from 0 to 18, and that reordering that enum changes what is sent. The Status group has its own summary comment that I should reread and align the same way.

The same hard-coding shows up in the device-info class. GetOperatingSystem and GetPlatformType each set a local to 0 and return it. I'll have them return the Android member of AppEnumeration.OSTypeEnum and AppEnumeration.PlatformType, which needs a using for Push.Models. Here I also need to confirm that Android maps to 0 in both enums. Otherwise the backend starts receiving a different OS or platform code for every Android device.

A test should pin every accessor to the integer it returns today: 0 and 1 for the segmentation actions, 0 through 18 for the discount types, 0 through 12 for the statuses, and 0 for the OS and platform type. That table is the real contract with the server. Asserting against literals rather than against the enums means any future reorder of an enum fails loudly instead of quietly changing payloads.